Every time the lobby page is built, it subscribes to app-wide messages and never lets go. Earlier pages therefore keep reacting alongside the current one for the life of the app. Only the most recently built lobby page should react to these messages.

The lobby page constructor sets up handlers for messages whose source is Application.Current. Nothing in this class ever unsubscribes them, and Dispose releases only the SafeHandle field. Each rebuilt page therefore stays registered, and one message runs the handler once for every page constructed so far. That wastes work and risks stale pages touching state. I considered unsubscribing inside this page's Dispose. The page is not reliably disposed before a new one is made, though, so I would rather have MainTabPage drop the earlier page's MessagingCenter subscriptions through ModCommon.UnsubscribeMessage() before it constructs the next page. That keeps one place in charge of the subscription lifetime.

In this file, only the comments change. The constructor note and the Dispose summary must stop saying the subscriptions live forever and instead point to ModCommon.UnsubscribeMessage(). The Dispose summary keeps saying that only the SafeHandle is released. Whether the view-model event handlers, such as UpdateActiveTableLobby, are also cleared still needs a look. A test should build the page twice through MainTabPage, send one message, and check that the handler runs exactly once.